Property paths on class or interface instances can go below a type's own members whether or not the class dotted properties feature is switched on. Dotted properties on classes and interfaces should be offered only while that feature toggle is enabled. Other listable types should keep working as they do now.

In this semantic analysis helper the only check for how deep a property path may go is IsInstanceTypeTraversable, which answers for any type whose members can be listed. Classes and interfaces go through the same check, so nothing ties their dotted properties to CompilerFeatureToggles.IsClassDottedPropertiesEnabled. I am adding DoesCompilerSupportDottedPropertiesForType. For a set type that IsClassOrInterface it returns the toggle. For every other type it defers to IsInstanceTypeTraversable. I chose a separate public helper over putting the toggle inside IsInstanceTypeTraversable because that method probably has other callers that only ask whether members can be listed.

The unset case needs care: I call IsClassOrInterface only after IsUnset is false, and an unset type then falls through to IsInstanceTypeTraversable. The callers that decide whether a path goes deeper, probably the property node's path menu, still need a look so they switch to the new helper. Tests should cover a class with the toggle on and with it off, a non-class listable type, and an unset type.